A save slot on the title screen shows the wrong play time once a run passes a day. A save with 25 hours of play shows "01h 00m", because the day part is dropped. The slot should show all the hours played, and the stats screen should do the same.

The slot info code reads TotalGameTime from the slot's "gameStats" dictionary and turns it into a TimeSpan. It then formats TimeSpan.Hours, which is only the hours part and wraps at 24. So 90000 seconds shows as "01h 00m". The existing comment already admits this. The stats panel formats TotalGameTime the same way, so it has the same bug. The fix is to use the whole hours, (int)TotalHours, and keep Minutes as the minutes part. I prefer this over adding a days field, because "Xh Ym" is the layout the UI already uses. The cast truncates, which is right for counting hours played. D2 still pads short values, and values of three digits or more simply grow wider.

Both places need the same change so the two screens agree. In the title-slot test, I want SaveGame to accept a callback that sets TotalGameTime to 90000 before the save. The test then checks that the slot's timePlayed text is "25h 00m", which proves time past a day is kept.